Tidy up redundant expressions in the DOCX writer so the run-formatting code reads plainly. One spot wraps the run colour in parentheses it does not need. Another casts cloned run-property children to a type they can probably already be appended as. Output must stay exactly the same; the aim is less noise, not new behaviour.

Two expressions in DocxWriter carry clutter that adds nothing. When building run properties, the colour value is written as `(s.Color).ToString("X6")`, and the parentheses around `s.Color` are pointless. When rebuilding `RunProperties` in canonical child order, each child of `rpr` is passed through `CloneNode(true)` and then cast to `(OpenXmlElement)`. `CloneNode` probably already returns an element type that `RunProperties.Append` accepts, so the cast likely does nothing. The clone itself must stay, because, as the comment says, an element already attached to `rpr` cannot be appended under a second parent. The ordering is untouched: names missing from the list still sort last with the key 99, and the `FontSize` half-point truncation is also unchanged.

I'm making a similar cleanup in the reader at the same time, and neither edit should change behaviour. If the cast turns out to matter for type inference of `children`, I should check that the `ToList()` element type still works with the `foreach` append. For tests, existing round-trip checks should be enough. They should pin down that colour still comes out as six uppercase hex digits and that the sorted `rPr` child order comes out the same.